The purchasing supplement page has gaps. Visitors who are not logged in, or staff without the "采购" (purchasing) permission, are not sent anywhere else. When saving the audit record fails, the error is hidden and processing carries on. When no payable amount remains, the "本次支付不能大于…元" warning shows but processing still goes on. Each case should stop cleanly with the right redirect or message.

In Page_Load only the existing branch runs, the one that alerts '数据读取异常。' on a read problem. Nothing looks at Session["mg"] or the user's category. I'll add two else-if branches after it. One sends a missing session to /Default.aspx. The other uses PermissionCategoriesBLL.ExistStaff with the MgId and "采购" and sends staff without that category to /cg/show/application/Application.aspx. The null test has to come first, because the second branch casts Session["mg"] to GARTATRO.Model.Mg. I still need to check which condition the outer if tests, since that decides when these redirects are reached.

In the audit path, the trinfo from CGAuditBLL.Ins is used without a look at StrException. When it is set, I'll alert it and return, the same way this file already reports other messages. In the prepayment block the over-limit alert is registered and the code falls through to the prop calculation. If prePrice is zero or below, nothing can be paid, so I'll return after the alert. A positive prePrice still continues as it does today. Tests should cover: no session, a user without the category, an Ins failure that shows its message and stops, and prePrice at 0 and below versus above 0.